The order download methods confirm a batch with the server before they write the XML or CSV file. If writing the file fails, the batch is already marked as downloaded and those orders are lost. Confirmation should happen only once the file has been written.

Right now OrdersToUserXMLNConfirm calls ConfirmDownload with the first row's BatchID and then returns Common.DataTableToXML(dt, FileWithPath). The CSV variant does the same: it confirms first and then calls Common.WriteCSV. A failure while writing, such as a bad path, a locked file or a full disk, therefore comes after the batch has been acknowledged. Judging by the method names, a confirmed batch probably won't be offered again, so the data would be gone. The fix is to swap the order. I'll write the file first, keep the XML result in a local variable, confirm, and then return that variable. I can't call ConfirmDownload inside the return expression, so I need the local.

The trade-off is that a failed confirm now leaves a file on disk for a batch that isn't confirmed. A later fetch may return the batch again and overwrite or duplicate the file, and I think that is easier to recover from than losing data. The BatchID lookup now runs after the write. If the column is missing, the exception comes after the file is written and before the confirm, and the inline comment and the summary both need to say this. The empty-table path is unchanged: no confirm, no file, and an empty string for the XML method. A test should make the file write throw and check that ConfirmDownload is never called. It should also check that a successful run writes the file before it confirms.